The lookup-list item editor hard-codes its label length limits: 200 characters for ordinary items and 50 for the size list. If those limits are changed elsewhere, the editor falls out of step with the lookup list service's rules. The editor should take its limits from the service, so there is one source of truth.

Right now the editor sets editListItemLabel.Properties.MaxLength to the literal 200 when it initializes. When LoadNewType runs, it checks whether _currentType equals HomeBaseApp.Model.Lists.SizeList and sets 50 for that list, or 200 for any other. These numbers probably mirror rules that LookupListService enforces. Keeping them as literals means someone can change the service and miss the UI. The editor would then allow text the service rejects, or block text the service accepts. The plan is to read both values from constants on LookupListService, which belongs to the lookup rules, rather than define private constants in the control. That keeps the service as the single source of truth.

The branching stays the same: size list versus everything else, and the default before any type is set. The constants do not exist yet, so they have to be added to LookupListService. Their values must stay 200 and 50 so behaviour does not change. I also need to check that the service uses them in its own validation. The comment about 200 and 50 still reads correctly. A test should pin down that the size list gets the size-label limit, that other types get the item-label limit, and that the default before a type is chosen matches the item-label limit.